Several test classes each repeat the same setup: create a fresh temp save folder holding a playerprefs.json, boot on it, wait, and close whatever pops up on the map. The copies have drifted in which pop-ups they close. I want one shared way to do both steps.

Today each returning-player test builds its own folder under the temp "callarix-tests" directory, writes playerprefs.json, calls Host.Boot.Start, waits 260 frames, closes pop-ups, then waits 30 more. The copies disagree. Most close only EnterEmailPanel. One closes IAPPanel as well. Another closes Store, which is probably the same starter-pack panel. I will give TestSetup one helper that makes the save and a second that launches onto the map. The launch helper closes both IAPPanel and EnterEmailPanel, each only if isActiveAndEnabled, so saves that set Starter_Pack_Shown are unaffected.

I keep the two steps separate instead of folding them into one boot call. The settings tests relaunch on the same save to check persistence, so the launch must not rewrite prefs. StarterPackOffer needs the save but asserts the store is open, so it keeps its own boot and must not call the launch helper. The launch helper returns the data path so callers can chain or return it. Existing tests should pass unchanged, including the music-off and shown-once checks on a second launch.